The level-limit table loader in DataManager no longer builds. Its key search ends at an enum member that `Define.CONTENT_LEVEL_LIMIT` probably no longer has. It should compile again against the current enum and still recognise every content level-limit key, from LL_CRAFT through the last real entry.

When parsing the level-limit file, the loader walks `Define.CONTENT_LEVEL_LIMIT` from LL_CRAFT up to, but not including, MAX. For each value it compares the member name to the file key. Several other enum references across the project are being moved to current member names, such as `CHARACTER_GRADE_TYPE_BEGIN` and `GUILD_USER_MASTER`. So MAX is probably gone from this enum too, and the enum's end marker is now `CONVENT_LEVEL_LIMIT_END`. The reason for that odd spelling is unclear, but the name must be matched exactly.

I keep the exclusive upper bound and the LL_CRAFT start, and I fix the comment to match. I prefer this to enumerating `Enum.GetValues`, because that would also pick up the end marker and any members before LL_CRAFT. I still need to check that nothing sits between the last real member and the end marker. A test should confirm that every member name from LL_CRAFT onward is matched. It should also confirm that a key spelled like the end marker is not treated as a content type.